Saving the inquisitor ability list with InquisitorAbilities.Save fails silently. If the path is bad, access is denied or serialization breaks, nothing is reported and callers assume the file was written. Save failures should reach the caller so they can be reported or handled.

Right now Save wraps everything in a try with an empty catch. Any failure is discarded: opening the FileStream with FileMode.Create, building the XmlSerializer with the "InquisitorAbilities" root, or serializing. The method returns normally either way, and its own doc comment admits the caller cannot tell whether the file was written. The cause is the bare catch. I could return a bool or log inside the catch, but that still hides the real exception type and message. Removing the try/catch lets the exception carry the real failure reason. I'll keep the body otherwise as it is and update the summary to say errors are passed on to the caller.

Callers of Save probably need a look. If any of them relied on it never throwing, they now need their own handling or a message to the user. A test should pin down that saving to an invalid or unwritable path throws instead of returning quietly. It should also check that a normal save still writes an XML file with the "InquisitorAbilities" root element and the Abilities entries.